The text and XML helper tests leave common inputs unchecked. Nothing shows that tidying a feed keeps a long line, such as a 100-character title, whole and unwrapped, or that HTML2Text copes with inline tags mixed with &nbsp;. Nothing shows that StripHTML returns text without markup unchanged. Regressions in these helpers would go unnoticed in feed titles and item text.

The XML test checks only that Utils.TidyXMLString2String yields a document whose /rss/channel/title reads "News" and whose item title can be selected. A tidier that wraps long lines would still pass, yet a broken title would show in the tree. I'll add a 100-character title inside a bare rss/title wrapper and assert that "<title>" plus the title plus "</title>" appears intact in the output. A plain Contains on the string catches a line break inside the element, which a parsed document check could hide.

For the text helpers, the HTML2Text case uses a single paragraph. I'll expand it to "<p>Hello <b>bold</b>&nbsp;world</p>" so that nested inline tags are dropped, &nbsp; becomes a plain space, and no spacing is doubled or lost at the tag edges. The StripHTML assertion that "<br>" gives null pins an edge result rather than ordinary use. I'll replace it with plain text passing through unchanged. Whether tag-only input still returns null needs a separate look.